The control-button layout and visibility code in the GUI hierarchy uses placeholder local names such as flag, num and num2. That makes it hard to see what each value means, especially in the min-width calculation for the label, where two padding sums are subtracted. I'd like these locals renamed after what they hold, so the visibility decision and the label width arithmetic read plainly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the project.

In the visibility update, GUIHierarchyControlButton computes a bool named flag. It is true when controlButtonStruct.IsVisible() holds and either the label has text or the button type is Separator or Image. Otherwise it is false. The result is then assigned to shouldBeVisible. In the layout setup, num holds the left plus right padding of layoutGroupSettings, and num2 holds the left plus right of rectOffset. Both are subtracted, along with the icon's preferredWidth, from layoutElementSettings.minWidth to produce labelOriginalMinWidth. The existing comment explains the arithmetic, but the names give no hint which term is which.

I'll rename flag to isVisible, num to paddingWidth and num2 to rectOffsetWidth. The code suggests a tempting alternative: collapse the if/else into a single boolean expression assigned straight to shouldBeVisible. I'm keeping the existing structure so that behaviour is plainly unchanged and the explanatory comment still sits next to the condition. Subtraction order, operand types and the float casts stay as they are, so the computed width is identical, including the negative result the comment mentions for stretched buttons. I'll also check that neither new name shadows a field or another local in those methods.

Nothing else in this file needs to change. Similar renames go into sibling classes: sound handling, feedback character, image data manager and drag-and-drop hierarchy. Each one should be checked for the same shadowing issue. Since this is a pure rename, a test only needs to confirm that shouldBeVisible and labelOriginalMinWidth match their prior values for a text button, an empty-label button, a separator and an image button.